When the border option ("Rand") is switched on in the print editor, the bordered "bor" and "bol" label boxes are drawn over the text fields next to them. The field contents disappear behind the boxes. The borders should show while the field text stays visible in front of them, so the printed layout can still be read and edited.

The toggle in frmDruck walks the form's direct Controls and sets BorderStyle on every control whose name starts with "bor" or "bol". It does nothing about z-order. Those labels probably sit above the text fields they frame, so once they turn FixedSingle their opaque area covers the "txt" fields and the text no longer shows. I'll call SendToBack on each matched label in both branches. Doing it when the border is turned off as well keeps the order the same whichever way the toggle goes. Moving the text fields forward would also work, but the label names are the ones the loop already matches. SendToBack moves the control to the end of the Controls collection, which would disturb a For Each over that live collection. So the loop will walk a copy, New ArrayList(Controls).

The existing test only checks the first "bolSp01" label. It should check that every "bolSp01" and "borSp01" label becomes FixedSingle. To show the text really stays visible, the test will grab the screen area of a "txtSp01" field, shrunk by two pixels so the field's own edge is left out. It then pumps messages until some pixel there is dark, meaning the field's text is drawn rather than hidden behind a box.